Two bugs in the catalog/table tool. First, the generated table's header row leaves the third column (frame size) blank, even though it gets the same text style, height and alignment as the other header cells. It should show its caption. Second, collecting attribute tags from the drawing's block references does not work: it never finds any references to read tags from. Both need fixing so that generated catalogs are complete and tag lists are correct.

In the header setup, cell [1, 3] gets its TextStyleId, TextHeight, Alignment and probably margins, but no TextString is ever set, so the column heading is empty. I'll set it to Resources.COL_FRAMESIZE, which I expect is the frame-size caption string. I still need to check that the resource exists and has a value.

The tag collection loop iterates the BlockTable directly. Its entries are BlockTableRecord ids, not BlockReference ids, so `as BlockReference` always gives null. Then br.Visible would throw, or at best nothing ever gets collected. The correct traversal opens each record in the block table and walks the entities inside it, casting each one to BlockReference. Most entities are lines, text and so on, so the cast is often null and needs a null check before Visible. Nesting a second foreach keeps the existing using/dispose structure intact. Walking every record, not just model space, also picks up references nested in block definitions and layouts. That seems acceptable for tag collection, but duplicate tags are possible. A test should confirm the header caption appears, and that a drawing with attributed block references returns their tags without throwing.